In the multi-file open path of the output view model, the loop over the selected job files names its variable `miTmp`. That name says nothing about what it holds. Give it a name that states it is the selected file, so the validity check and the open-parameters hand-off read clearly. Behaviour must not change.

The else branch walks `maselectedFiles` with a loop variable called `miTmp`. It passes that variable to `m_pOutputModule.IsJobFileValid` to get the validity, separation and duo flags. When the file is valid, it puts the same variable into `SelectedFiles` on the object built from `mFileDlg.OpenParams`. A temp-style name hides the fact that this is one entry from the dialog's selection. The ViewModel code around it is being cleaned up the same way, with placeholders such as `boTemp`, `dbTemp` and single-letter sbytes becoming descriptive names. `miSelectedFile` keeps the existing `mi` prefix and says what the value is.

This is only a local rename. I change the declaration and both uses inside the loop body, and nothing outside the loop. The flags, the `Convert.ToBoolean(mbFileVaild)` check and the else branch for invalid files stay as they are. No test should change. A build is enough to show that every reference was renamed.